Magic strings such as "<Player1>", "<Server>", "Tennis", "Padel" and "NoSideChange" are typed out by hand across the business layer, settings defaults and view models. A typo in any one copy quietly breaks side rules or match-type matching. These values should be defined once and shared, so every place agrees by construction.

Right now the local-storage GetString falls back to the literal "<Player1>" for PlayerOnLeft and "Tennis" for TennisOrPadel. Other code compares against its own typed copies of these strings. The player-side logic switches on "<Server>" and "<Player1>". The view models build mappings and MatchTypes lists from literals. The score logic checks SideChangeRule against "NoSideChange". Nothing ties these copies together, so a stored default that drifts from what the consumers expect would only show up at runtime. The storage client has the same problem with its URL segment and X-TennisPadel header names.

I'll point all of these at a single Constants class in the TennisPadel_ClientServerShared project. In this file that means adding the using and swapping in Constants.PLAYER1 and Constants.TENNIS. Putting the class in the shared project rather than in the BL means the server can reuse the API names too. The constant values must stay exactly equal to the old literals, because those literals are already persisted in users' local storage. A test should check that fresh defaults still come back as "<Player1>" and "Tennis".